The widget's side bars and inner area come out wrong whenever only part of it is repainted. A partial invalidation happens, for example, when another window uncovers one corner or when a single region is refreshed. The bar thickness and positions are then worked out from the size of the invalidated region, not from the control, so the bars shrink and shift and the inner rectangle gets the wrong size. The four bars and the inner area should always be laid out from the control's full size, whatever part of it is being redrawn.

The paint handler takes its geometry from e.ClipRectangle. It sets delta_x and delta_y to one sixth of the clip width and height. Each PaintState call places its left, right, top or bottom bar from those numbers and from the clip's width and height. m_PaintRect's width and height are also set from the clip, less two deltas. That holds up only when the clip is the whole control, as on a first paint or a full Invalidate. When Windows asks for just a strip or a corner, the clip is smaller and usually not at the origin. The bars are then computed for a much smaller box anchored at 0,0, and they land in the wrong place. m_PaintRect also gets a size that has nothing to do with the control, and that rectangle is probably used again further down, once IsEmpty is checked.

The fix is to measure against this.ClientRectangle everywhere the clip is used now. That means both deltas, all four PaintState calls, and the m_PaintRect width and height. I don't try to paint only the parts that meet the clip. Graphics already clips output to the invalid region, so drawing the full layout costs little, and it keeps the geometry in one place. The comment should also say the thickness is relative to the control, not to whatever is repainted. The 40 by 120 example keeps its values: delta_x of 6, delta_y of 20, and a left bar from x 0 to 6 and y 20 to 100.

I keep the checks on m_PaintRect.IsEmpty and the existing integer division as they are. For a very small control the deltas can reach zero, which is unchanged behaviour. A test should raise OnPaint with a clip that covers only part of the control, then confirm that the bar positions and m_PaintRect match a full-size paint.